When a ChuCun dice unit exits, the floating "+N" popup shows a number that doesn't match the SP the player actually gets. Make the popup show the real refund, so what players see agrees with what they receive.

In OnExit, PlayerCTRL.AddSp is given skill[0] (cast to int) times Property.grade. The popup text is built from a different expression: skill[0] (cast to int) times one plus Property.GetGunValue(0). The two values only agree by coincidence, so the label can overstate or understate the SP gained. The comment above the refund even says the displayed text uses a separate formula, which is the source of the confusion.

The grant itself is the authoritative amount, so I align the text to it and leave the refund as it is. I keep the same expression, (int)Property.skill[0] * Property.grade, in both places, and I update the comment to say the text reflects the refund. Holding the product in one local variable would prevent the two from drifting apart again. A test should check that for several grades and skill values the popup string equals "+" followed by the SP delta actually applied.